The promote image path is unreliable. If the promote config service is unreachable, the good cached config is overwritten with the failed response, so nothing is shown on later starts. A failed image download is still treated as a picture. A downloaded picture is never read back from its cache on a later start. Startup can also throw when the config engine looks for the promote engine before it has started. Promotion should survive network failures and reuse what it already has, and startup must not throw.

In PromoteEngine's config load, the response text goes into PlayerPrefs under key_local_conf even when w.error is set, and only then does LoadLocalConfig read it back. A failed fetch therefore replaces the last good config with whatever the failed request returned. The image download has a similar gap: it logs nothing and goes straight to w.texture and EncodeToPNG, whatever the outcome. The cache location comes from "jar:file://" plus Application.dataPath plus "!/assets/". That looks like a read-only location inside an Android package, and loadLocalImage and loadLocalIcon add "file:///" on top of it. I will move the cache to Application.persistentDataPath and use "file://", so a later start can actually reach the stored file. sInstance is only assigned in Start. ConfigEngine may call sInstance before that, or the promote engine may never start at all, which gives a null reference.

The fix is to cache the config only on success and otherwise keep reading the stored copy, and to stop the image coroutine with yield break when the download errors. I will set sInstance in Awake rather than try to order the Start calls. Awake runs before any Start, so it does not matter which engine starts first. While I am in ConfigEngine, I will fix the weighted pick: Random.Range with total_weight+1 and the <= test give the first game an extra slot. I will also parse InterAdSample with the invariant culture.

Because sInstance is static, the test constructor has to reset it so one test cannot leak into the next. The tests should cover four things. A normal startup prints no "Exception". A second start after the served image is deleted still shows the 4x5 picture and logs "load local". A failed fetch leaves key_local_conf unchanged and shows nothing while the image is missing. Once the image is served again, it is downloaded and shown.